Several server timings, including how long a relic holder's gear report stays fresh, borrow a constant named for an unrelated concept (ClearanceReach). Retuning that reach would silently change report freshness. The 15-second minimum should stand on its own so each setting can be tuned independently.

ReportFreshSeconds currently takes the larger of ClearanceReach and twice the tracking interval plus five seconds, with the interval clamped to at least 1. It then rounds up to whole seconds. ReportFresh accepts a report that is final or whose age is within that window. The name ClearanceReach reads like a distance or reach, not a time. It only works here because its value probably equals the 15 seconds this floor needs. The same borrowing appears in the world-ready delay and the battle-table session renewal, and the pit search borrows ModerCreditReach and PitSettleSeconds in the same way. I am changing those sites to literals alongside this one.

I could add one shared "15 seconds" constant, but those sites mean different things. Sharing it would just move the coupling to a new name, so I write 15f in place and keep the summary comment honest. The behaviour should stay the same provided ClearanceReach really is 15, which I still need to confirm. The floor only matters when the interval is under 5 seconds. With an interval of 1 or less, the window is 15. With an interval of 10, it is 25. A test should pin both cases.